When the attestation of activities prints a long text that wraps, the continuation on the next line is sometimes wrong. If the word where the wrap happens has already appeared earlier in the string, even as the tail of a longer word, the next line restarts from that earlier spot. Text is then repeated or misplaced on the printed attestation. The wrapped line should pick up with exactly the word that did not fit and nothing else.

In DrawStringLeftAligned the text is split on spaces and walked word by word. When a word no longer fits, the method moves down 18 and recurses on the rest of the string. The rest is found with str.IndexOf(word), and in one underline branch with str.LastIndexOf(word). Both search for the word's text, not its position. Take a string whose first word is "WWWWWWWWich" and whose last word is "ich". Wrapping at the last word makes IndexOf find the "ich" inside the first word, so nearly the whole string is drawn again. LastIndexOf fails the other way when the word occurs again later. The fix is to keep a running offset, start, and add word.Length + 1 after each word. Every substring then starts from that offset. Since the string is split on single spaces, the offset lines up with the current word even when there are empty entries from repeated spaces.

To test this I use an uninitialized AttestationOfActivities and call the private method through reflection. I grow a filler until adding " ich" pushes the result from Y 18 to 36. Then I check that the wrapped rendering matches, pixel for pixel, the filler drawn alone plus "ich" drawn at the start of the next line.